In the receipt printing code, the variable holding the item's description is named `DescriptionLength`, but it holds the text, not a length. That misleads anyone reading the truncation and padding logic. It should get a name that says what it holds, and behaviour must not change.

The current code copies `item.Description` into `DescriptionLength`. It cuts the copy to `MaxType` characters when it is longer, and pads it with spaces up to `MaxType` when it is shorter. The name suggests an integer, so a line like `DescriptionLength.Length > MaxType` reads as nonsense at first glance. The existing comment already notes that this padded value is never printed, because the later print line uses the full `Description`. A misleading name makes that quirk harder to spot. I will rename the variable to the lowercase local `description`, which matches C# local naming. I am fixing only the name. I will leave the unused-value behaviour as it is, because changing what gets printed would change the receipt layout, and that is out of scope here.

The rename touches every use inside the block: the length checks, the `Substring` call, the padding loop bound, and the append. Other uses of `DescriptionLength` later in the method probably still need a look, so that nothing keeps the old name and fails to compile. Because `description` is lowercase, I also need to check that it does not clash with any existing local or parameter in the method. A test should confirm that printed output for short, exact-length and over-length descriptions is the same as before.